The consent-definition tab's view model no longer matches the privacy domain and PDF contracts it uses. It refers to consent categories and privacy-policy PDF fields by names the current contracts do not define, so the presentation layer does not build. I want it to use the current names again without changing behaviour. Each category must keep its default Italian title and description, and the template preview PDF must still carry the supplier's name, VAT ID, address, city and email. Until this is fixed the consent and patient-file screens cannot ship.

This view model does two things with consent categories. When the user picks a category, it fills NewDescription with a prepared Italian notice paragraph. If NewTitle is blank, it also sets a short default title, so a title the user typed is kept. Both switches match on PazConsentCat members named Contract, Marketing, Communication and ClinicalData. Separately, the preview export builds a PrivacyPolicyPdfData with named arguments StudioName, StudioPiva, StudioAddress, StudioCity, StudioEmail, InterviewDate and ConsentDecisions.

The cause is naming drift. PazConsentCat is probably an alias for the domain's ConsentTreatmentCategory. Other code in the presentation layer refers to that enum's members under yet other names, such as DataProcessing, Marketing, Profiling and Sensitive. For example, the row view model labels them "Dati personali generali", "Comunicazioni marketing", "Condivisione con terzi" and "Cartella clinica". The PDF record's parameters also appear as CompanyCity, CompanyEmail, CustomerDisplayName, CollectionDate and Decisions where CollectConsentViewModel builds it. So this file points at names the current contracts don't have.

I will fix the callers rather than add aliases or rename the contracts back. The domain names describe what each category is, and several other view models need the same correction anyway. Old-name shims would keep two vocabularies alive. The main risk is mapping the wrong category. Here the text settles it. The "dati anagrafici … esecuzione del contratto" paragraph and "Trattamento dati anagrafici" belong to GeneralPersonalData. Marketing goes to MarketingCommunications. The third-party sharing text goes to ThirdPartyDataSharing. The health-data text citing art. 9(2)(h) goes to ClinicalFile. These pairs match the row labels, so titles and descriptions stay with their categories. The fallback arms ("Trattamento dati personali" for the title) stay as they are.

For the PDF record, the values don't change, only the parameter names they bind to. The company name still falls back to the trimmed first and last name when CompanyName is null. The address still has no province. PatientName, ConsentDate and Decisions stay null because this is a template preview, not a signed record. I need to check that ConsentDate and Decisions accept null. CollectConsentViewModel passes real values, so nullability is worth confirming.

Other call sites need the same treatment. Patient-file and customer-detail code compares against ClinicalData or ClinicalTreatment, which should become ClinicalFile. Their constructor calls to the consent form and other dialogs use stale parameter names too: onCollected/onCompleted, dialog/creditsProvider, knownHasCredits/hasCredits, onSelected/onConfirmed, RecordedBy/ContextReference. The treatment-records tab defaults to a missing LegalBasis member. Invoice detail calls customer commands with a parameter name that may be stale, and in one case with arguments in an order that may be wrong. Unused usings can go. Alignment in the title switch is cosmetic and I won't fuss over it.

A test should pin, for each of the four categories, the description chosen and the default title set when NewTitle is empty. It should also check that a typed title survives a category change, and that any other category gets the fallback title. For the export, a test should confirm that supplier fields land in the Company* fields, including the name fallback, and that patient, date and decisions are null.